The lock-management service has accumulated small bits of noise in its loops. Several methods copy the clone's key collection into a local that is used only once. The optimistic-lock handling loops over plain objects and casts each one by hand. One method also clears a local reference just before it returns. None of this changes behaviour, but it makes the locking code harder to read and review. I want these spots tidied into the plain, idiomatic form, with every method behaving exactly as it does today.

Three methods clone GSDCContent.Values into a Hashtable named clo, keep clo.Keys in a local called cuids, and then loop over it as ShareKey. One of them is ReleaseDeviantLock, and the other two sit near the top of the class. The cuids local does nothing except feed the foreach, so I can loop over clo.Keys directly. The clone has to stay. The comments say that is what lets other callers, and Values.Remove inside ReleaseDeviantLock, change the store while the loop runs. Keys of the clone are still the clone's keys, so that guarantee holds. The comment about every key being a ShareKey remains true as well, because the foreach still casts each key the same way.

In the optimistic-lock branch, two loops go over ops as Object and then cast each item to OptimismLockObject on the next line. A foreach typed as OptimismLockObject does the same explicit cast per element. It throws the same InvalidCastException if a wrong type ever turns up, so behaviour is identical. I considered pattern matching or a filtering cast to skip foreign items. I'm rejecting that because it would silently change behaviour rather than just clean up. I still need to check what getAttributeByUserKey returns. If it is a non-generic collection, the typed foreach compiles to the same cast. If it is typed, it is simpler still.

The loop that calls GSMCContent.clearKeyAndValueByUserValue(op) while enumerating ops worries me a little. If that call changes the very collection ops refers to, the loop could throw. That risk is the same before and after, though, and I'm leaving the logic alone. The final oo = null clears a local that is about to go out of scope. It has no effect on collection or behaviour, so it goes.

No other code needs to change. Any existing tests for lock acquire, release, deviant release and savepoint clearing should pass unchanged. A useful check is that ReleaseDeviantLock still removes matching entries while other keys are present. Another is that the savepoint loops still clear or reset only entries whose SavePointTime matches.